When I open the pick-mode or place-mode cell for an entry whose stored mode is 10 or 11, the selection box does not start on that value. Only 0 and 1 show correctly. The box should open on the mode that is actually stored, so operators can see and keep it.

Both mode cells read the stored code from JSeqCon (JSCH_Get_TM_PickMode_TM or JSCH_Get_TM_PlaceMode_TM) into data. They copy it to oldData and pass data by reference to JTouchBox.Enum_Box with the options "0|1|10|11". The box treats data as an index into that list. Codes 0 and 1 happen to match their index, but 10 and 11 go in as indices that do not exist. So the initial selection is wrong or empty. The chosen code still comes back through handle, so only the starting selection is broken.

The fix is to map the code to its index right after oldData is set: 10 becomes 2 and 11 becomes 3, so data minus 8 for anything at 10 or above. oldData must keep the raw code, because the later comparison is probably made against the real code. I could search the option string for the code's text instead. But the list is fixed and small, so the arithmetic is enough. Any unexpected stored value, such as 4 to 9 or anything above 11, would still give a bad index; that is worth a look. A test should open each cell with 10 and with 11 stored and check that the box preselects that entry.